In the scope model, many local variables, fields and parameters have vague or misleading names. Examples are channelsConfiguration, which actually holds a list of parameters, and e, e1, child2 and m_ScopeType. Rename them so each name says what it holds, without changing any behaviour, so the code is easier to read and maintain.

In this file, the channel-building code fetches the "SlowChannels" or "FastChannels" sub-configuration depending on scopeType. It calls GetParameters() on it and builds one ChannelInfo per entry. The local holding the result is called channelsConfiguration, but it is an IList<IParameter>, not a configuration object. That clashes with the scopeConfiguration variable next to it, which really is an IConfiguration. Renaming it to channelParameters makes the type and role clear. The loop bound and the indexer keep the same semantics: the loop runs from 0 to below Count, and each parameter is passed to ChannelInfo along with scopeType and servicesManager.

This is part of a wider naming pass. The same pass covers the trigger condition fields, the sampling parameter and the RemovedFromUsedDevices → RemoveFromUsedDevices method rename. Every caller of that method has to follow, and the interface and its implementation probably need updating too. Nothing functional changes, so existing channel-list tests should still pass as they are. A test that checks the count and order of channels for both slow and fast scopes would pin that down.